The email settings screen has two problems. First, the test-mail button can crash instead of reporting an error. A port number that passes validation but is too large for the SMTP client makes its construction throw before the error handling takes over. Second, when the newly selected club has no saved email settings, the host, addresses, port, SSL/TLS flags and credentials from the previous club stay on screen and could be saved against the wrong club. Both should be handled gracefully.

In the test-mail handler, the MailMessage and the SmtpClient are built before the try block, which starts at the Send call. The existing comment already admits the weakness: a Port value above ushort range still passes IsPortValid, and then Convert.ToInt32 or the SmtpClient constructor throws outside the try. The same applies to MailMessage if FromEmail is malformed. I am moving the start of the try up so it also covers building the message and the client. That way those failures go through the same catch path that shows an error, and I am not adding a second ad hoc check. I'm keeping IsPortValid as it is and updating the comment to say the constructor now throws inside the try. I still need to check that the catch path re-enables the controls.

LoadInfo copies the fields only when settings exist. Otherwise it leaves whatever the last club had. I'm adding an else branch that resets id, Host, FromEmail, ReplyToMail, AdminEmail, Port, AuthenticationEmailId and AuthenticationPassword to null and both TLS/SSL flags to false. Clearing id matters most, because otherwise a later save could probably update the prior club's record. The summary comment also needs to say the fields are cleared. Tests should load a club with settings, then one without, and assert that every field is empty. A separate test should run the mail test with an out-of-range port and assert it reports an error rather than throwing.